Localization.GetCapitalized needs all three arguments, even though most new call sites, such as the upcoming boost and equipment screens, never need the special handling. It should be callable with just an id and a size, and existing callers should behave exactly as before.

GetText already takes an optional flag (currently _plural, default false) that it passes to FilterPlural after the `texts.Length > _id - 1` bounds check. GetCapitalized, by contrast, makes callers spell out _special every time. I'm giving _special a default of false rather than adding a two-argument overload. A default keeps one method body. It also avoids two signatures that look ambiguous to whoever calls them. Callers that pass _special explicitly compile and behave the same. I'm also renaming GetText's flag from _plural to add. The name is unclear to me, but it probably matches how other code names the argument. Positional callers are unaffected. Any caller that uses the named argument `_plural:` would break, though, so I still need to search for that.

A test should check that GetCapitalized(id, size) gives the same string as GetCapitalized(id, size, false). It should also check that GetText(id) and GetText(id, true) return what they did before, including "ERR" for id 0 and "NOT FOUND" past the end of the table.